The native-handler wrapper classes copy their handler field into a local before every call, and that local is named almost exactly like the field: `__pwValidationHandler` next to `_pwValidationHandler`. The two differ only by one leading underscore, so readers easily mix them up. That matters most in `Dispose`, where the field must be cleared but the local must not. Names with a double underscore are also reserved for the C# implementation. I want these locals given plain, readable names across the validation handler and its sibling wrappers, with no change in behaviour.

Every native-backed member in the validation wrapper follows the same pattern. It reads `_pwValidationHandler` once into a local, checks the local for null, passes it to a `NativeMethods` entry point such as `dje`, `djf`, `djm`, `djp` or `djq`, and, except in `Dispose`, calls `System.GC.KeepAlive(this)`. The comment in the first method gives the reason for the local: one read means the null check and the native call see the same pointer. That design is sound. What is wrong is the local's name, `__pwValidationHandler`, which sits one underscore away from the field it copies.

The cost shows up in review. In `Dispose` the local goes to `ValidationDestroy` and `delete`, and then the field is set to null. With the current names, a reader has to count underscores to confirm that the field is cleared and not the local. Clearing the local instead would look almost the same but would leave a dangling pointer behind. A name that is clearly different removes that risk. The C# specification also reserves identifiers containing two consecutive underscores for the implementation, so user code should not use them anyway.

The code suggests two other fixes, and I am rejecting both. One is to drop the local and use the field directly. That would throw away the single-read guarantee the comment describes, so it is not a rename at all. The other is to rename the field. That would reach every other reference to `_pwValidationHandler` and probably beyond this file, which is far more churn than the problem deserves. I am renaming only the local, to `handler`. The mark and train-set wrappers get the same treatment for `__pwMarkHandler` and `__pwTrainSetHandler`. The user wrapper's local becomes `user`, since that type holds a user and not a handler. The wrappers will then read alike.

The edge cases are mostly about keeping the rename mechanical. In each method I need to check that no parameter or other local is already called `handler`, because a clash would either fail to compile or quietly bind to the wrong variable. The visible parameters, such as `Index`, do not clash, but I will still check each method body. In `Dispose` and in the `destruct`/`destroy` methods of the siblings, the null assignment has to stay on the `_pw...` field. The `disposing &&` condition in `Dispose` stays as it is. `GC.KeepAlive` calls stay exactly where they are, including the ones after the `if` block in the void methods.

The same pattern probably appears in other wrapper classes in the project beyond those I have listed. I will search for locals starting with `__pw` so that the convention ends up uniform and not half applied. Comments that mention the local by its old name would also need updating. The comments I have read describe behaviour rather than the variable name, so they can probably stay.

Nothing observable changes, so existing tests should pass unchanged, and the rename mainly needs a clean compile. Still, the guarantee worth pinning is the one the rename protects. After `Dispose(true)`, the wrapper's methods should take the no-handler path without touching native memory, and a second `Dispose` call should do nothing. A test of that sequence would catch any slip where the field stops being cleared.